The text editor's edit menu picks its icons from numbered constants such as ICON_26_CUT and ICON_21_REGET. The editor toolbar uses a different set of constants for the same commands, such as ICON_CUT and ICON_REPEAL. The same action can therefore show a different picture depending on where the user clicks, and the numbered names say nothing about their purpose. Each edit command should show one icon wherever it appears, in the menu and on the toolbar. Labels, shortcut hints and key bindings should stay exactly as they are.

Today the edit menu builds its entries through AddCIRMenuItem. Each entry passes a label, a command, an ECommonICON value and a binding. Undo, redo, cut, copy, paste, delete and select-all pass MainWindowCommandBinding.Common. They get their shortcut text only through InputGestureText, which displays a label and binds no key. Find-and-replace, XML formatting and "new module from selected text" pass CTRL_F, CTRL_K and CTRL_P. The icons are all numbered constants, ICON_21_REGET through ICON_70_XMLFORMAT, and the last two entries share ICON_70_XMLFORMAT.

The problem is the picture, not the command wiring. The toolbar's EditButton shows cut, copy, paste, undo and redo with ICON_CUT, ICON_COPY, ICON_PLAST, ICON_REPEAL and ICON_REDO. The menu uses separate numbered constants for the same commands, so nothing ties the two together. Other menus show the same pattern: the flow menu, the resource tree menu and the help menu each use their own numbered or generic icons, such as ECommonICON_23 or CIRICON_PAGE.

I will point each entry at an icon named after its command: BMTextEditorRepeal, BMTextEditorRedo, BMTextEditorCut, BMTextEditorCopy, BMTextEditorPlast, BMTextEditorDelete, BMTextEditorAllSelect and BMTextEditorSearchAndReplace. The toolbar's cut, copy, paste, undo and redo buttons will use the same five names, so the menu and toolbar are tied together in code. I could instead make the menu borrow the toolbar's current ICON_* values, but that keeps two naming schemes alive and keeps the link implicit. Naming icons by purpose makes any mismatch visible at the call site.

There is one edge case. "New module from selected text" has no icon of its own today, and I don't want to invent one. Both will use BMModulCode. The comment saying the second entry reuses the XML-format icon stays true, because the two entries still share one icon. Everything else in these calls stays as it is: labels, commands, binding arguments, the InputGestureText strings and the separator positions. The only edit per line is the icon argument.

Other places need the same switch. The toolbar changes as described, and its "search from files" button moves to a purpose-named icon. The flow menu, the resource tree context menu and the help menu change too. The resource tree's "expand all" and "collapse all" entries will use NULLICON, since there is no fitting picture yet. I still need to confirm that every BM* member exists in ECommonICON and maps to a real image resource. I also need to check whether the old numbered members are probably being retired. If they are, any remaining reference elsewhere will stop compiling and has to be moved over in the same pass.

A test should check that each text-editor command resolves to the same ECommonICON value in the edit menu as on the toolbar, at least for cut, copy, paste, undo and redo. It should also check that the last two menu entries share BMModulCode. It needs to confirm that nothing else moved: each item keeps its label, its gesture text (Ctrl+Z, Ctrl+Y, Ctrl+X, Ctrl+C, Ctrl+V, Del, Ctrl+A) and its binding argument (Common, CTRL_F, CTRL_K, CTRL_P). A check that every icon value used by these menus loads a non-empty image would catch a name that compiles but points at nothing.